The application-screen tests do not cover two screens: the IGBT diagnostics and the torque/speed curve. Today nothing checks that starting the IGBT test without a motor writes the selected transistors and the start request to the drive. Nothing checks that the "with motor" test reports the result the drive hands back. Nothing checks that the torque/speed chart draws the static curves from the curve file on the drive. I want online tests against the simulated drive for both screens, so that a regression in these drive-facing workflows is caught before release.

The application-screens suite opens panels through its Open helper and checks them against the simulated drive. That drive exposes GetRegister, SetRegister and an in-memory file store. The IGBT and torque/speed screens have no test at all, so their register writes and file reads go unchecked.

For the IGBT-without-motor panel I want a test that goes online and checks that btnStart is enabled. It ticks the T2Btn checkbox and runs the presenter's ExecuteAction with an IgbtWoMotorTestsInfo built from panel.SelectedTransistors() and IsStop false. I run the presenter directly, not by clicking, because clicking would likely hang on a dialog or the background loop. The result's second element should be a DiagnosticsInfo in state Ok. Register 1521 should hold 19, which is T2 plus the even enable bits. Register 1500 should hold 0x4F4B, the start request. Pinning the exact values matters: a wrong bit mapping is what would go unnoticed. The with-motor presenter reads its outcome from the drive. So I preset register 13727 to 7 for the result and 13728 to 2 for "done", then call ExecuteAction. I check for state Ok and that the first element of DiagnosticResult converts to 7. Presetting before the call avoids any wait on polling.

For the torque/speed curve I seed "Proc:/Drive/Log/TQvsSpDCurve.json" before going online. It holds one curve with a single series "Limit" of two points. Then I open "TorqueSpeedCurve" and find the one MyChart among the panel's controls. The file is probably loaded asynchronously, so I pump until chart.Series["Limit"] exists. I reuse DiagnosticJobTests.Pump rather than copy it here. Then I assert the point count is 2. That shows the JSON was parsed and the series was actually plotted, not only created.

Other suites are gaining similar coverage in step: fault and alarm history, safety settings, and export/import. Some of their Dispose methods now reset more FunctionsManagerBrick dialog hooks. These two tests set no dialog hooks, so this class's teardown probably needs no change, though that is worth a quick look.